The pen flag that decides whether a line pen can be edited in place or must be cloned first is called p_a, and nobody can tell what it means. Chart code should read it under a descriptive name, so that the copy-on-write rule for shared pens is obvious.

In this file, two spots look at the pen's p_a flag. When the target line is the shared Pen.NoPen, it gets replaced by the style pen, which is cloned if p_a is true and shared as is otherwise. When the line brush is cleared, the pen is cloned first if p_a is false, but only when spPr itself is Mutable. The flag works as a mutability marker, and the explanatory comment even has to say "depending on its p_a flag". I'm renaming it to IsMutable and updating the comment to match. A wrapper property or a new comment would leave the cryptic name in place everywhere else.

The renamed member has to be used by every caller. Other chart files read the same flag before recolouring or cloning line pens. Companion renames such as GetCommon, GetUintColor and Transforms go in at the same time. Behaviour must not change: the conditions keep their polarity. Existing tests should still pass. A useful one to pin down is that editing a chart's line brush never alters a shared non-mutable pen or Pen.NoPen.